Under Mono, this dialog's OK button closes the dialog even when the designation field is empty. The warning about invalid input still appears, but the dialog has already been dismissed with an OK result and an empty designation. The dialog should stay open until valid input is entered, and it should close with OK only after the check passes. Behaviour on Windows must stay the same.

Right now the designer sets ButtonOK.DialogResult to OK. ButtonOK_Click checks textBoxDesignation.Text.Length < 1, and if that is true it shows the warning and sets DialogResult back to None to keep the form open. That override works on .NET. Under Mono, though, the button's preset result closes the dialog before the handler's check has any effect, so setting None comes too late. The fix is to stop relying on the preset. The button's DialogResult becomes None, and the handler sets DialogResult = OK itself, only after designation and numberOfTerms have been stored. I'm also rewriting the comment so it explains why the button presets nothing; otherwise someone may put the designer value back.

Another dialog with the same preset-then-clear pattern needs the same treatment: its OK button goes to None, and it sets OK explicitly after the range checks and SaveSettings. A third form's OK button also moves to None. Its handler still needs a look, to confirm it sets OK itself, or that dialog would never close. A test should pin down two things: an empty designation leaves the dialog open with no OK result, and a valid entry closes it with OK and the entered values.